The image helpers in this utility class are hard to read because their local variable names mislead. The variable that holds the returned avatar is named as if it held bytes, though it holds an image. The PNG encoder and its output stream have cryptic, misspelled names. The same decoded-image variable is spelled differently from one method to the next. I want these locals renamed so each name says what it holds, consistently across the methods, with no change in behaviour. Reviewers should be able to follow the decode-or-draw-initials fallback without working out what each name means.

The class has one method that turns source bytes into PNG bytes and two methods that build an avatar. The first method decodes into a BitmapImage called bmpImageBox, then encodes it with a PngBitmapEncoder called pBMenc into a MemoryStream called newMenStream, and returns that stream's array. Each avatar method declares an ImageSource called bmBytes. If there is data, it tries to decode it into a BitmapImage called buImageBox with DecodePixelWidth set to 256. If bmBytes is still null, it draws the initials and renders them into a RenderTargetBitmap, which it assigns to bmBytes. Both steps swallow exceptions and set bmBytes to null.

The trouble is only with naming, but it misleads. bmBytes suggests a byte array, yet it is typed ImageSource and ends up holding either a decoded BitmapImage or a rendered bitmap. Someone reading the return statement could easily think the method hands back raw bytes, like the PNG method next to it. newMenStream looks like a typo for a memory stream and does not say it holds PNG output. pBMenc is hard to parse. buImageBox and bmpImageBox name the same kind of object in sibling methods with different prefixes, and that is a small but real hurdle when comparing the methods.

I will rename rather than restructure. The two avatar methods are nearly duplicates, and merging them into a shared helper is tempting, but that changes the code's shape and needs its own review. This task is about readability with no change in behaviour, so a pure rename keeps the review trivial. I will call the result avatar, because that is what the methods produce whichever branch fills it. I will call the encoder and stream pngEncoder and pngStream. I will use bmpImageBox throughout to match the first method, so all three methods spell the decoded image the same way. The same kind of cleanup is going into the URI-parsing helper, where a local named Uri is being renamed to launchUri so it no longer reads like the type name.

The edge cases are the ones the names have to keep intact. The null check that separates the decode path from the drawing path must use the renamed variable, and so must both catch blocks. Otherwise a stale reference either fails to compile or, worse, leaves the fallback checking a different value. The comments explain that EndInit must have run before BitmapFrame.Create, and that a decode failure falls back to drawn initials. Those comments stay, and they should still read correctly next to the new names. The using block around the PNG stream keeps the same scope, and ToArray is still called inside it.

Nothing beyond these locals should need to change. They are method-local, so no callers, signatures or public names are touched. I still want to search the file for any leftover use of the old names, including in comments, so none survive the rename.

A test cannot see local names, so its job is to show that behaviour is unchanged. For the PNG method, valid image bytes should still give a non-empty array that decodes as PNG. For each avatar method, valid image bytes should give a BitmapImage. Empty or undecodable data should give the rendered initials bitmap rather than null. Those cases cover the decode branch, the fallback branch, and the null check between them, which is exactly the logic the rename passes through.